The method that starts the tile animation is spelled `StartAnmi`. This misspelling runs through the host interface, its implementation, every move handler that calls it, and the comments that refer to it. It should be spelled correctly everywhere, so the name reads clearly and can be found when searched for.

Right now `StartAnmi` just calls `_story.Begin()` on the single storyboard that holds every tile's X and Y animation. It is declared on the host interface, and it is called in two places in this class: after the puzzle is created and after a size change resets the tiles; each move handler also calls it through `this.Root.StartAnmi()`. The only problem is the misspelled name. Behavior is fine. I'm renaming it to `StartAnim` rather than adding a correctly named alias, because an alias would leave two names for the same thing.

Because the method is part of an interface, I have to change the declaration, the implementation and every call site together, or the build breaks. The comments in `PuzzleItem` and in this class's constructor mention the name too, so I'll update those as well. Some of those comments are in Chinese. Reflection or binding by string would not be caught by the compiler, so that probably still needs a look. Behavior doesn't change, so a clean build and a manual swap that still animates the tiles are enough.